The character select screen shows the rotating models with no backdrop behind them. It needs a background that sits behind the turntable and fits the screen, so it fills the camera view however the screen is shaped rather than leaving empty space around the characters.

The menu scene test fixture sets up the character camera, the turntable and the four character models, but builds no backdrop. The menu test opens the Character screen and now expects the background's x scale to reach about 2.667. So the fixture has to expose a background object through a public field the test can read. The scaling should come from the component reacting to the screen aspect. Setting the scale directly in the scene builder would only fake it.

I add a `characterBackground` field of type `CharacterSelectBG` and create it next to the turntable. Its starting localScale is (1, 1, 2). That way the test shows x being changed at runtime. Nothing in the assertion checks y or z, so the z value only matters to the component itself. The component, which probably lives in its own file, still needs a look to confirm it only adjusts x. The test should check the x scale, to three decimals, once the character camera is enabled.